When a save is written over an existing file, the old file is deleted before the new text is written. If that write fails, the player is left with no save file at all. A failed save should leave the previous save in place, unchanged.

Today the save method builds fullPath from root and filePath. If a file already exists there, it deletes it. It then calls CreatePath to make sure the folders exist and create an empty file, and finally File.WriteAllText writes the data. Because the delete comes first, any failure in CreatePath or WriteAllText (a full disk, an exception part-way) loses the old save completely. Moving the delete after the write would not be enough, because WriteAllText on the same path would still truncate the old file.

So I write the data to a sibling temporary path, fullPath plus ".tmp". I pass that path to CreatePath by splitting (filePath + ".tmp") on DIRECTORY_SEPARATOR, so the folders and the empty temp file exist before WriteAllText fills it. Only once that succeeds do I delete the old file and File.Move the temp into place. One window remains between the delete and the move, but by then the full text sits on disk in the temp file, which is far better than losing everything.

A leftover .tmp from an earlier crash is probably overwritten, since CreatePath creates it and WriteAllText overwrites it. That should still be checked in CreatePath. Whoever loads saves probably ignores .tmp files, but that still needs a look. A test should make the write throw and assert that the old file still exists with its old contents. It should also check that a normal save leaves no .tmp file behind.